In the job status column, a job that is currently running is shown in red as overdue whenever its prep began on an earlier day. A job that is in progress should show as running (primary colour), so multi-day jobs are not flagged as errors while they are active.

Right now the colour check in this column tests the overdue condition first. That condition is endDateTime before now, or prepDateTime's date before today's date. A job whose prep started yesterday and whose end is still ahead matches the second half, so it turns Color.Error. It never reaches the running branch, which is prepDateTime < Now && endDateTime > Now. The comment even describes this as intended, but it mislabels every active multi-day job.

The simplest fix is to reorder the checks so the running test comes first. Error then only applies to jobs that are not running. I prefer this over narrowing the overdue expression because it keeps both conditions readable, and the remaining branches keep their order: Info for future prep, then the fallback. I'll rewrite the comment to match. Edge cases: when endDateTime equals now exactly, neither strict comparison holds, so the job falls through to the overdue test, where end < now is false. Whether it ends up red depends on its prep date. Tests should cover a job whose prep was yesterday and whose end is tomorrow (primary), a job that has already ended (error), and a job whose prep is in the future (info).